If the player quits a level shortly after it starts, before the configured music delay has passed, the level music still starts playing afterwards, even though the game UI is gone. Quitting should stop level music from coming back, whenever the quit happens.

When a level starts, the code fires a Sequencer sequence that waits Config.musicDelay and then calls PlayMusic(true). That sequence is fire-and-forget. OnGameQuit hides the UI and calls PlayMusic(false), but the pending sequence keeps running. So a quit inside the delay window turns music off, and then the delayed callback turns it back on. The fix is to store the returned TSequence in a field and kill it in OnGameQuit before calling PlayMusic(false). I'd rather cancel the sequence than guard the callback with a "still in game" flag, because cancelling removes the stale callback at its source.

The field is null until the first level starts, so the kill needs a null check. Calling Kill on a sequence that has already finished should probably be harmless, but that is worth checking in the TSequence API. Starting a level again overwrites the field. It is probably also worth checking whether other exit paths, such as restart or level complete, need the same cancellation. A test should quit before the delay ends and assert that PlayMusic(true) is never called afterwards.